The round tests still expect behaviour the game world no longer has. One test has a full player on the ammunition pack pass it on to an empty player standing on it too, and a comment says Canyon has team zones at its sides. The tests should instead confirm that a full player leaves the pack untouched and available, and describe Canyon correctly.

Today `AFullPlayerOnThePackLeavesItToTheNextPlayerOnIt` fills player 0 to `MaxAmunition` and empties player 1. It puts both bodies on the pack at (-5, -9), runs one frame, and expects player 1 to end with 3 shots. The character settings the test world builds no longer set `MaxRobAmount` or `MaxRobDistance`. So the assertion about the second player rests on a hand-off I no longer want to pin down. What matters is simpler: a player who is already full must not use up the pack. I rename the test to `AFullPlayerOnThePackLeavesItWhereItIs`, put only player 0 on the pack, and check two things. Its shots stay at the maximum, and `AmunitionReferences[0].myCollider` is still enabled. The collider is the clearest sign that the pack was not taken or hidden for a respawn. I run two frames instead of one, probably so the contact has time to register and the pickup logic gets a chance to react. Otherwise the check could pass only because nothing had happened yet.

The world builder now places team zones only in the selection room and the ball level. Canyon becomes a plain room with an ammunition pack. The comment on the Canyon round in the team-selection test should stop claiming zones stand at its sides. The zone tests in other files now need to use Ballpark.